The shared helper class in COSystemLib.Base does not build. One method is missing its closing brace. Another is left unfinished partway through. The date helper that takes a format is defined twice with the same signature but behaves differently each time. The null-conversion helpers are also declared in a way that clashes with how the rest of the library calls them. Separately, pages need a common way to show a message to the user, either plain text or the result of a ReturnCode, as PopMsg. The class should compile, keep one clear behaviour for each helper, and offer that message helper.

The class holds small conversions: CNullToStr, CNullToInt, CNullToDate and CNullToDateString turn null, DBNull or blank values into empty strings, zero or DateTime.MinValue. It also holds an encryption helper and a routine that makes a comma-separated list ready for an SQL IN clause. Right now the text does not form valid C#. The IN routine, which returns "NULL" for an empty list, ends without its closing brace. After it comes a second IN routine, FormatIN, which quotes each item, doubles inner quotes and returns '' for an empty list. That one is never closed either and runs straight into another method.

That other method is a second CNullToDate(object, string). The first one formats an existing date with the given format string. The second parses text with TryParseExact against the format and returns MinValue on failure. They share a signature, so only one can stay. I keep the formatting version. It pairs naturally with CNullToDateString, which already formats a date, whereas parsing with a format reads as a different operation. If some caller really needs strict parsing, it should get its own name later rather than an overload that silently means the opposite. I drop the unfinished FormatIN for a similar reason. The surviving IN routine already covers the job, and having two with different empty-list results ("NULL" against '') invites mistakes. Whether any page calls FormatIN by that exact name, or relies on the '' result, still needs a look across the project.

The null helpers are declared as extension methods on object. That attaches them to every value in scope, and it only works if the class qualifies as an extension container. It also muddies overload resolution against the two-argument CNullToDate. The callers I expect use them as plain static calls, so I make them ordinary static methods. Any code that does write value.CNullToStr() will then fail to compile, so I need to search for that form and rewrite it as a static call.

PopMsg is the missing piece pages want. The string version takes the current HttpContext and does nothing when there is none, so background or test code does not throw. Otherwise it writes a small script that alerts the message. The message passes through CNullToStr and then JavaScriptStringEncode with quotes added, so quotes, line breaks and null all produce a valid script. The ReturnCode version shows Summary, or the Code as text when Summary is null or empty.

The other changes in the library are the same kind of repair: misplaced fragments in the paging base and the HTTP post helper get put back into whole methods, and NSDAOBase's constructors and find members move into place. This file just has to compile alongside them. A stray blank line inside the class goes too.

A test should pin these behaviours:
- CNullToDate(value, format) formats a real date and gives an empty string for null or blank input.
- The IN routine returns "NULL" for an empty or all-blank list and doubles embedded quotes.
- PopMsg does nothing without an HttpContext.
- PopMsg with a ReturnCode whose Summary is empty shows the code.
- A message containing quotes or a closing script tag comes out JavaScript-encoded rather than raw.